The updater builds the path to the downloaded TouhouLauncher.zip in more than one place. The download and extract step computes it once, and the cleanup step rebuilds it twice on its own. If the folder or file name logic changes, one copy could be missed, and cleanup would look for the archive in the wrong place. I want one definition of where the archive lives, used by both the download/extract and cleanup steps, with no change in behaviour.

Right now UpdateExec builds a local zipFile from Path.Combine(Application.StartupPath, FILENAME) and uses it to download and then open the archive. The cleanup code further down repeats that same Path.Combine expression twice, once for File.Exists and once for File.Delete. The comment saying we download into the .exe folder rather than the working directory only sits next to the first copy. So the intent is written down once but the path is repeated three times. A local variable can't be shared with the cleanup code, which runs outside UpdateExec.

I'll add a private static expression-bodied property, ZipFilePath, next to FILENAME and move the comment onto it. Every use then reads the same value. A property is better than a static readonly field because it reads Application.StartupPath when called instead of at type initialization. That is probably harmless here, but it keeps the current timing. Behaviour should not change: the download target, the file opened for extraction, and the file that gets deleted all stay Application.StartupPath plus FILENAME. A test should confirm that cleanup removes the zip from the executable's folder even when the working directory is somewhere else.